Hitting a multi-score target such as the Ball Bin for the first time awards its points twice. The player sees, for example, 20 where 15 is expected. Each scoring opportunity on a multi-score target should count once, and a later hit after the delay should count once more.

In OnScore, the first hit sets AlreadyScored and always calls _sc.AddToScore(Score). After that, a separate branch runs when CanScoreMultiple is true and delayRunning is false. That branch adds Score and starts the delay. On the first hit of a multi-score target both paths fire, so the points are added twice. The existing test even comments on this and expects 20 after the bin hit.

I want the first-hit branch to add Score only when CanScoreMultiple is false. It should still set AlreadyScored for every target. That leaves the multi-score branch as the single place that awards points for those targets. The alternative is to skip the multi-score branch on the first hit, but that would also skip starting the delay, so this approach is cleaner. Single-score targets behave as before. I'll update the doc comment, and I'll change the player test to expect 15 after the first bin hit and 20 after the second hit 31 frames later. I'll also drop the comment there that describes the double count.